The scene-item construction methods build their components in locals named after the type plus a random-looking hex suffix, such as `Transform3D_c7e08e1d` or `PointCloudDrawable_48dcbfb3`. These names carry no meaning, are hard to read and review, and make small edits noisy. We want each component local to have a plain, readable camelCase name based on its type (for example `transform3D`, `pointCloudDrawable`), in this file and in the sibling files built the same way. The objects built, and their ids, property values, comments and the order they are added, must stay exactly as they are.

Right now the method creates a `Transform3D` and a `PointCloudDrawable`, sets each property on its own line, and adds each to `result.Components`. The transform gets identity orientation, zero position and unit scale. The drawable gets `BufferOffset = uint.MaxValue`, the debug, culling and enabled flags, zeroed point counters, a null `PointCloudFileInfo` and `RenderFlags.CastShadows`. All of that is correct. The only problem is the suffixed names, which make every assignment line harder to scan than it needs to be.

I'll rename each local to the type name in camelCase: `transform3D` and `pointCloudDrawable` here, and `gSplatMesh`, `gSplatRenderer`, `materialComponent`, `cubeMesh` and so on in the sibling files. I could instead rewrite each block as an object initializer. That would drop the repeated variable name altogether, but the explanatory comments sit between individual assignments. In the sibling files, some assignments also sit inside `TryLoadAsset` conditionals, and those can't go in an initializer. Keeping one statement per property and changing only the identifier keeps the comments where they are and keeps the structure the same across all the files. In those sibling files, the `out` variables (`GSplatRenderer_layer`, `MaterialComponent_material`) don't have a hash suffix, so I'll leave their names alone.

The real risk is a name clash. The suffix kept names unique. A type-derived name is unique only while each type appears once in a scope. In this method there is one `Transform3D` and one `PointCloudDrawable`, so the names are fine here. I still need to check what follows the `result.Children` initialization. If children are built inline in the same method scope and declare their own `transform3D`, the compiler will reject it, and I'd have to pick distinct names there. The same check applies to every sibling file. I also need to rename every use of each local, including the final `result.Components.Add` call, or a stale reference will fail to compile.

Behavior should be byte-for-byte the same. A test should build this scene item and check that `result.Components` holds a `Transform3D` followed by a `PointCloudDrawable`. It should check their Guids (`a9381556-…` and `1ce8ddb3-…`) and the property values listed above, especially `BufferOffset` being `uint.MaxValue` and `RenderFlags` being `CastShadows`. A clean compile of all the touched files is the main guard against a missed reference or a duplicate name.